Some names and comments in the code describe things wrongly. A local that holds effect names is called `people`. A doc comment says "auditor" where the feature is about a tester getting their own goblin echoed back. This misleads anyone reading or reviewing the code. The names and comments should say what the values really are, with no change in behaviour.

In the effect-handling branch, the joined, comma-separated list of effect names is kept in a variable called `people`. The filter keeps only names that begin with "vfx" or "fx", ignoring case. The list is then passed to `Poof.At` when there is a local player, the list is not empty, and the spot plus offset is less than 150 units from the player. The name suggests players, which is wrong and could lead someone to misread the range check. I'm renaming it to `visuals`. The conditions, the 150f bound and the call stay exactly the same. The `EchoWanted` summary also speaks of "the auditor's own goblin". The property really checks the `EchoTest` setting, that we are not the server, and that the server is compatible, so "tester" fits.

This is one step in a wider naming and comment cleanup. Other files get the same treatment: `hand` becomes `catchDistance`, `val` becomes `slot`, `look` becomes `candidate`, and comments that point to older config sources are corrected. Since nothing behaves differently, there is no new test to write. It is enough that existing tests still pass and the code builds.